Refresh Play Data behaves differently in the two hosts. In Visio, fields the Catapult update leaves out keep their existing values. In PowerPoint, the update overwrites the slide's play data, so fields such as the play's own LANTATRA id can be lost. PowerPoint plays should merge the update the same way, so repeated refreshes keep the play's data intact.

In the Visio branch, after TryGetPlayData yields updateData, the code loops over the existing data and adds every key that updateData lacks, so nothing is dropped. The PowerPoint branch goes straight to PlayHelper.SetPlayData(slide, updateData), and the comment in the Visio branch says PowerPoint writes the update as it is. Whatever keys Catapult doesn't return are therefore gone from the slide. The play id is probably one of those, and the next refresh needs it to find the play again.

I'll add the same merge to the PowerPoint branch: copy entries from data whose keys are missing from updateData, then call SetPlayData. Keys already in updateData stay as they are, so Catapult's values win where present. The Visio comment needs rewording so it no longer says PowerPoint behaves differently. The shared test runs for both hosts. It should pin down that the first refresh writes down=3. After Catapult changes down to 4, a second refresh should leave playid "41" and down "4".